When I tap Check In within the app's distance limit but the server refuses the check-in, for example because the salon's own radius is smaller, the app still says "Successful check in". It should show the server's refusal message, and the bookings list should come back afterwards instead of staying on the spinner.

Today the handler switches the page to Loading, awaits ViewModel.CheckIn(distance), and then always shows "Successful check in". CheckIn returns a plain string. On success it is apic.OrderID, and in the catch it is ex.Message, so the caller cannot tell the two apart and ignores the value. A server error in apic.Error probably never throws at all, so it slips through as a success. I'll make CheckIn return a BoolPlusString, throw when apic.Error is non-empty so the catch fills Message with the reason, and have the page show Message when Success is false. Comparing the string against an order-ID pattern would be fragile.

CheckIn already reloads the bookings with GetData(forceRefresh: true) right after the API call. That reload should be what takes the page off Loading, so I'll update the comment that says nothing resets it. I'll keep the reload on the failure path too, so the list redraws behind the popup.

The test should put the phone inside the app's 500 m but outside a 100 m salon radius. It should assert that the server's message appears, that "Successful check in" does not, and that the list shows "Check in available" after tapping OK. The seeded booking's start time also needs clamping so it stays within the day.